Several query steps share a pass/success flag called `aw`. The name says nothing, so anyone reading `Error`, `Query()` or `InitializeVars()` has to trace code to learn that it means "the query succeeded / synced". Give this shared flag a clear, self-explanatory name everywhere it is used, without changing any behaviour, so the success logic is readable.

Here `Query()` clears `aw` at the start. It sets `aw` to true only at the end of the synchronous branch, after the five call-state flags are worked out. A later check on `aw` then sets `DLS_SUCCESS` and copies the locals into the members. The related WCDMA class builds `Error` as the inverse of `aw`, and the SIP, C2K dormant-state and ePDG steps use it the same way. So the field is an inherited success marker with an unclear name. The cause is just naming. I rename it to `Synced` because the WCDMA code talks about sync criteria and sync timeouts. Wrapping it in a new property would leave the unclear name in place.

The rename has to reach the base declaration and every subclass in one step. That includes the comments that mention `aw` by name, though stale comments would not break the build. Probably more files use it, so I will search the whole project for `aw`. It is a short token, so I need to match the whole word only. Behaviour must not change. A test should show that `Error` is true after `InitializeVars()`, false after a successful synchronous `Query()`, and still true when `m_SyncTimeOut` is non-zero.